When the help window is opened with F1, a user can't close it with Escape or Alt-F4 the way they'd expect. Under Mono, closing it also leaves the keyboard with no window, so the main configuration window no longer takes keys. Help should close from its own keys, and focus should then return to the main window.

Right now the help form is opened with ShowDialog(this) and disposed once that returns. As a modal dialog it doesn't respond to its own Escape or Alt-F4. On Mono, even after it closes, the keyboard doesn't return to the owner. I'm switching it to Show(this) so it is modeless, and hooking its Disposed event to call Focus() on the main window. That way focus comes back explicitly no matter how the help closes, rather than relying on the platform to return it. I could keep ShowDialog and call Focus() after it returns, but that wouldn't fix the keys that modal mode blocks.

The test helper PressForDialog probably assumes a modal dialog, so the help-tab test can't use it now. It should press F1 and find the one open FormHelp in Application.OpenForms. It should check that the text includes the caption and hot key. It should then send Escape through the form's non-public ProcessCmdKey, which is what a user's key press reaches, and confirm that the call returns true. Finally it should assert that the help is disposed, that the main window ContainsFocus, and that Ctrl-X still closes the main window.